The test scene plays differently from the real game. Bass spawned by the generator are scaled up, so their detection zone and mouth reach much farther than intended. A bass chases a crawfish that is well off to the side of its path, and the player cannot steer around one. The grabbing arms sit low enough that bass can rest on them, and they can lag behind a fast crawfish. The river banks do not stop the crawfish at all. The scene should match the real game so the world tests mean something.

RunScene builds the bass template with a DetectionZone box of 8 on each side and a Mouth box of 1.1, both children of the bass. Those sizes are in the bass's own units. BassGenerator scales each bass by 2.5 to 3, so in world units the zone is about 20 to 24 across. That is why a bass six units to the side still locks on. The old test only passed because it spawned bass at scale 1. I'll shrink the zone to 3 and the mouth to 0.5, which comes to roughly 7.5 to 9 and 1.25 to 1.5 in world units at the generator's scales. I'll also add a comment saying the sizes are local. I could change the generator's scaling instead, but the scale is part of how the fish look, so the colliders are the thing to fix.

The arm starts 5 above the player. At that height, bass swimming at the crawfish's depth can end up resting on it. I'll start it at 10, set ArmController.hoveringHeight to 10 to match, and set grabSpeed to 15. The reason for 15 is that the grab has to outrun the crawfish, even at double speed. I still need to check that these fields are public and that 15 really is faster than the crawfish's boosted speed.

The two banks at x of -108 and -76 are placed with the last Place argument set to true, which is probably the trigger flag. As triggers they let the crawfish swim through. I'll pass false so they become solid. Death Height stays a trigger because it has to detect the fall, not block it. The minnows and shrimp already turn at the banks, and that still needs a check once the banks are solid.

The tests should pin down each of these. They should use bass at the generator's scales: one at x offset 6 goes past the crawfish, and one in the path keeps -15 on z until it detects the crawfish, then chases at about 20 and kills it. For the arm, holding S keeps it about 9 to 10.5 above the player, and after five seconds it comes down to within 1.5 units. For the banks, holding A shows that the crawfish is stopped.